The acfun comment and movie-info code is hard to read because several local variables and one parameter have vague or misleading names. In GetCommentAsync the movie JSON sits in a variable called "htmlstring" and the comment JSON in "cmints". The deserialized MovieInfo is a single letter "i", which looks like a loop index across a long method. In the chat conversion, the playback time parsed from the comment is called "tk". I want these renamed to say what they hold, so the code is easier to maintain, with no change in behavior.

GetCommentAsync calls GetMovieJsonAsync and stores the result in a variable named htmlstring, though it is JSON. The method then uses a regex to pull out the commentId value, fetches CommentURL + cId + ".json" into a variable named cmints, and passes that through ExcludeInvalidChar and ReplaceComment. Neither name says what the string holds. I will rename them movieJson and commentJson, which matches the name of GetMovieJsonAsync and the URL the second string comes from. The regex, the early return of "" when there is no match, and the call chain stay exactly as they are.

In the method that deserializes acjs with DataContractJsonSerializer, the MovieInfo result is called i, and ConvertXmlDocument also takes its parameter as i. In ConvertXmlDocument that single letter appears many times: previewurl, name, desc, viewernum, createtime, creator.name, creator.id, and the foreach over tags. At a glance it looks like a loop counter. I will rename both the local and the parameter to info. I am not changing the type or the signature, so any caller of ConvertXmlDocument is unaffected. It is static, and only the parameter name changes. The conversion logic stays the same: the truncation of createtime to 10 characters, the try/catch around creator, and the tag loop.

In the chat-building loop, the first comma-separated field of ac.c is parsed with double.TryParse into tk and then multiplied by 100 to get vpos. That field is a time in seconds, and vpos is in hundredths, so seconds is the honest name. The continue on parse failure and the int cast keep their current form.

I considered going further. Other names could be cleaned up too, such as cId, xd, parm, vp and tg. The MovieInfo fields could also move to PascalCase. But the MovieInfo member names probably map to JSON keys for DataContractJsonSerializer, so renaming them risks breaking deserialization unless DataMember names are added. That is out of scope. I am keeping this to pure local and parameter renames, which cannot change runtime behavior. C# resolves these names at compile time, and none of them is reflected on, so a clean build is the main check. I still need to confirm that no other i, tk or htmlstring remains in those scopes and that the new names do not shadow anything already in scope.

Since nothing should change, existing behavior is what a test should pin down. Given fixed movie JSON, the XML from ConvertXmlDocument should have the same movie element and the same name, desc, add_date and tag children. A comment whose first field is "12.34" should still produce a vpos of "1234". A non-numeric first field should still be skipped. Calling GetCommentAsync on a movie JSON with no commentId should still return an empty string.